When a saved document is loaded, media objects such as Flash or video come back incomplete. They do not get their file from the book's corrected file list, their blob source and screenshot, their saved control size or their loop setting. They also are not given a live control the way a freshly inserted object is. If the control cannot be created, loading should not simply break. The object should fail as a media object, so the page list can show a link to its file in its place.

This builder is a generic base for media objects. It already declares abstract hooks that subclasses fill in: GetBitmapScreenShotStream and GetMediaControlSize. CreateInstance returns a new T. Nothing in the build path I am working on calls those hooks and then creates the control. The base BuildObjectInternal probably fills only the common fields, so a loaded media object ends up without its file, source, size or control. I plan to override BuildObjectInternal. It first calls the base, then resolves m_pFileNameXML through pBuilderArgs.CorrectedFiles, gets the blob source from BLOBSourceManager using the file's ".tmb" screenshot stream, and sets MediaControlSize from the hook.

The bitmap screenshot only means something for Flash. So I cast to Flash and assign BitmapScreenShot only when the cast works and the byte array is non-null and non-empty. That keeps other media types and missing thumbnails from failing. Control creation is the risky part, so I wrap both CanCreateMediaObject and CreateControl in a try block. Any exception is rethrown as MediaObjectBuildFailedException, carrying the source and position the page list needs to put a link in the object's place. I keep this inside the builder rather than letting the raw exception propagate, because callers should only have to handle one failure type. Loop is read after the control exists, as it would be for a new insert.

I still need to check that the page list catches MediaObjectBuildFailedException and builds the link from Source and Position. I also need to check that the CorrectedFiles lookup cannot miss for a valid node. Tests should cover a Flash node with and without screenshot bytes, a non-Flash media node, and a case where control creation throws, asserting the wrapped exception carries Source and Position.